Lectures and tasks cannot reach the skills they are linked to. Their skill links exist only from the skill side. Code working from a lecture or a task needs to load or inspect those links. Each of the two relationships should be mapped from both ends, with the existing cascade-on-delete behaviour unchanged.

In SkillLectionConfiguration and SkillTaskConfiguration, the join entities SkillLectionModel and SkillTaskModel map HasOne to Lection or Task with a bare WithMany(). That makes the relationship one-directional: EF Core knows the foreign key and the cascade delete, but the principal has no navigation. So a lecture or task cannot Include its skill links. If a SkillLections or SkillTasks collection property exists on those models, EF would probably treat it as a second, separate relationship and might invent a shadow foreign key.

The fix is to point WithMany at l => l.SkillLections and t => t.SkillTasks. The collection properties still need checking, or adding, on the lection and task models. HasForeignKey and OnDelete(Cascade) stay as they are, so the database schema should not change. Still, I'd generate a migration to confirm it comes out empty. A test should load a lecture and a task with Include and see their links. It should also confirm that deleting one still cascades to its join rows.